In the settings, bookmarks and bookmark dialogs, the button handlers are named as if they ran on MouseDown, yet they are wired to Click. A comment even has to explain this. The names should say what actually triggers them, so readers and tests are not misled.

In the settings form, the constructor subscribes okButton_i.Click and cancelButton_i.Click to methods named okButton_MouseDown and cancelButton_MouseDown. The OK handler copies the trackbar, the up-down and the checkbox values into controller_i.Settings and then closes. Cancel only closes. The behaviour is correct, but the names suggest a mouse-down trigger that never applies. The bookmarks list form and the single-bookmark form follow the same pattern, and one comment there apologises for it. I'll rename the handlers to *_Click in all three forms and keep the bodies and wiring as they are. I'm not switching the subscriptions to MouseDown to match the names. Click also covers keyboard activation and being set as the accept button, so it is the right event.

The handlers are public, and the unit tests call them directly with null arguments: okButton, cancelButton, saveButton and removeBookmarkButton. Those calls have to be renamed together with the handlers, or the tests won't compile. The existing assertions already pin the behaviour. OK applies the speed and the new-browser flag, Cancel leaves the settings alone, and save validates its input. No new test is needed beyond checking that they still pass.